Pre-record buffer trimming sometimes discards frames that are still inside the buffer window, so recordings lose footage from just before an event. Separately, starting a recording can fail on a pooled thread that already has a name. Recording should keep every buffered frame and start reliably.

In the trimming loop over `discardCount`, the code dequeues a frame from `_videoWriterBuffer` first and only then checks whether it is older than `MainForm.BUFFERSECONDS`. When the frame is too recent, the loop breaks, but that frame has already been taken out of the queue. It is neither disposed nor put back, so it is silently lost from the pre-record footage. I want to look at the head with `TryPeek` first, break if it is still fresh, and only dequeue and dispose once it qualifies. Another consumer could dequeue between the peek and the dequeue, so I check the result of `TryDequeue` and null before calling `Dispose`. In that race the removed frame may not be the one I peeked at, which is probably acceptable for trimming. A test should fill the buffer with a mix of old and fresh frames and check that only the old ones go.

In the recording task, `Thread.CurrentThread.Name` is assigned every time. A thread's name in .NET can be set only once, so a reused thread-pool thread throws on the second assignment and `VideoRecord` never runs. Guarding the assignment on the name being null is the smallest fix. A reused thread then keeps its old label, which only matters for debugging.